Loading the text table fails whenever two rows that are not extracted by CRC share a Crc value. This includes the common case of two plain rows both left at zero, where Init throws. Only CRC-extracted rows should be findable by CRC. Plain rows must not collide or show up in CRC lookups.

Right now TextData.Init computes a Crc only for rows whose ExtractType is Crc. It hashes the XML-escaped Content. It then adds every row to m_TextCrcDic regardless of type. Plain rows keep their default zero Crc, so any two of them hit the same key and Dictionary.Add throws. A plain row also becomes reachable through FindTextBaseByCrc. The cause is that one unconditional Add. I'm moving it inside the ExtractType check rather than switching to an indexer or TryAdd. That keeps the exception for genuinely duplicate CRC content, which is a real data error worth surfacing.

The tests need updating. The plain-row lookup by CRC 8 should become an assertion that looking up 0 returns null. I'll add a second plain row with ID 3 to prove that two zero-Crc rows coexist. For the duplicate case, I'll make plainRow a Crc row with the same content as crcRow, so Init still throws ArgumentException. Lookup by ID stays unaffected.